EBX classes in the Sdk.Ebx namespace refer to the pointer type in several inconsistent ways: some spell it Sdk.PointerRef, others global::Sdk.PointerRef. This noise makes the type classes harder to read and maintain. All of these fields and properties should use the plain PointerRef name.

In AimAssistContextData, the backing field _FrictionParameters and the FrictionParameters property are both typed as Sdk.PointerRef, even though the class already sits inside namespace Sdk.Ebx. Many sibling classes do the same, and some go further with global::Sdk.PointerRef. The qualifier probably does not change which type is used. It is just inconsistent spelling that makes these files look different from one another for no reason. I'll switch both spots here to plain PointerRef and make the same change in the other Ebx type files, including the global::-prefixed ones.

Before relying on this, I still need to check how the short name resolves from inside Sdk.Ebx. It must land on the same PointerRef as before and not on some other visible type with that name. The attributes, hashes, field indices and accessors stay exactly as they are. The real check is a clean build, plus confirming that reflection-driven EBX reading and writing still sees the same property type for these fields.